Saving a template in the templates form does not work. The row it tries to write names two columns but supplies three or four values. It also never fills the column that the edit screen reads the template back from. When an image is picked, the save expects that image to already sit in the program's img folder, but nothing puts it there. Separately, the preview button does nothing useful on Linux/Mono, because a file path cannot be opened there the way Windows opens it. Saving and previewing templates should work on both platforms.

Today the save handler builds cadena_2 as a full statement: "INSERT INTO PLANTILLAS_CONFIGURACION (NOMBRE_PLANTILLA, PLANTILLA_HTML) VALUES (" followed by the escaped name, CStr(varCF1) and today's short date. When picImagenUnica has a Tag, it also appends the image path under Application.StartupPath\img. So the column list has two names while the values run to three or four, and the closing parenthesis is never added. That string then goes to Conex.Insert_BD_Local, which probably wraps its second argument in its own INSERT. The statement cannot be valid either way. varCF1 belongs in imagen_unica, the column cargar_datos_modificacion reads, not in PLANTILLA_HTML. The handler also calls Me.procesar_imagen, which the form does not define yet.

I want the column list to track the values exactly. I'll start with NOMBRE_PLANTILLA, imagen_unica and FECHA, and add img1 in the same branch that appends the image value, so the two can't drift apart. cadena_2 then holds only the parenthesised values. I'll build the complete statement myself and send it through Conex.GrabacionBD rather than Insert_BD_Local, because I'm not sure how Insert_BD_Local assembles its text. The delete before the insert stays as it is, so saving under an existing name still replaces the old row. The name keeps its quote doubling in both the delete and the insert, and so does the image file name.

procesar_imagen copies the chosen file into the img folder under the same file name, which is the path the row stores. It skips the copy when a file with that name is already there, so saving again doesn't throw. One open question is whether the img folder always exists at save time. I should check that, because File.Copy fails if it does not.

For the preview, Process.Start(Path) relies on Windows file associations. Under Mono that doesn't open a document. When Environment.OSVersion.Platform is Unix, I'll start xdg-open with the path quoted and its backslashes turned into forward slashes. Otherwise the existing call stays. One of the other test files already puts a stub xdg-open first on PATH, so a test can use the same approach to check that the preview reaches xdg-open with the right path. Save tests should write a template with and without an image. Each should check that the row's imagen_unica, FECHA and, when an image is chosen, img1 are set, and that the image lands in the img folder. Saving twice under one name should leave a single row.